In squadron search, an Air Marshal who opens Edit on a pilot who outranks them still gets the kick button. This shows up after ownership moves: the former owner, now an Air Marshal, can still be offered to kick the new owner. Kick should only be offered for pilots the viewer actually outranks. The squadron search tests should pin this down, using the rank of the selected pilot as it arrives with that pilot's profile.

Today the search test taps a pilot in the result list and calls search.Edit() straight away, then checks kickButton. That only works if kick visibility ignores who was selected. Once visibility depends on the selected pilot's squadron rank, the rank has to arrive first, and it comes with that pilot's profile after the tap. So every tap that leads to Edit needs time for the profile to land. I give it Scenes.Wait(() => false, 1), a fixed one-unit wait. I don't see an obvious flag to wait on for "profile arrived", so a fixed pause is simpler than inventing one for the test. The same applies after the first search: a profile reply that comes in late could interfere with the "nobody here" search. So I let it land before committing the next query.

The new check goes at the end of the ownership-transfer flow. After SaveRank, member.ClanRankId reaches 4, while the old owner and SmartFoxManager.Instance.myClanRankId sit at 3. Judging by the "Below Air Marshal" step that follows with rank 2, 3 is probably Air Marshal. Tapping the new owner, waiting, and calling Edit must leave kickButton inactive. The earlier check, where kick shows for a lower-ranked member, has to keep passing. So the comparison has to use the target's rank against the viewer's, not only the viewer's own rank. The rank-2 case that follows must still hide Edit for a plain member.